Parsing a move-list entry from a received battle message can throw when a numeric field such as idx, card_id, to, isSelf, skillIdx or cost does not arrive in a form Convert.ToInt32 accepts. One bad field then breaks the whole move instead of yielding a usable value. Every integer field in a move entry should be read tolerantly and consistently, so that real-time network battles keep processing received moves instead of failing partway through.

Right now the move-entry parser reads each integer field with Convert.ToInt32 on the raw value from the json dictionary. That covers the index, card id, destination place state, the isSelf flag (where 1 means not self), skill index and play cost. The value type depends on how the message was deserialized, so it could be a long, a double, a string or null. Convert.ToInt32 throws on null-like or unexpected strings and on overflow, and any exception stops the parse of that entry, probably leaving the receive loop stuck on the message.

I mean to send all of these reads through one ConvertToInt helper in this class instead of patching each call site with its own try/catch. That keeps the conversion rules in one place and the same for every field. I still need to check what the helper returns on bad input. Whatever default it uses, it must not quietly flip the meaning of isSelf or cast an unknown value to a valid NetworkCardPlaceState. The containsKey checks and the else branch for a missing idx stay as they are, so an absent key and an unreadable value remain different cases.

Other paths probably still call Convert.ToInt32 directly and should get the same treatment. Related receive-side work holds the buffer while VFX are still playing. Tests should feed integer, long, double and string forms of each field and check that all give the same values. They should also check that a malformed value does not throw and that isSelf keeps its inverted mapping.